The Oracle export's FTP configuration page (Transactions/ExportData_FTPConfigurationForORCL.aspx) needs to work and to be covered by the Y031 test suite. An administrator should be able to save the FTP address, user name, password and port for the export. A malformed address should be rejected with "Incorrect Configuration". Saving again should replace the stored settings rather than add to them. The password should not be stored as typed, and reopening the page should show the saved address.

The page has text boxes txtAddress, txtUserName, txtPassword and txtPort and a btnSave button. The code file does not declare these controls, so I'm adding a partial class for Transactions_ExportData_FTPConfigurationForORCL that declares form1 and those fields. Without that, the code-behind probably can't reach them and the page never behaves as a working form. The save handler and its table, TA_Tbl_FTPConfiguration, probably need a look in the other files. That includes how the address gets validated and how the password gets transformed before it is written.

The new test Y09 follows the pattern the suite already uses. It signs in as admin, gets the page, and posts back with btnSave. First it posts "not an address" and expects the alert "Incorrect Configuration", with no row written to the table. Then it saves two valid addresses in turn. Each save must emit the alert "FTP configuration saved successfully" followed by window.close(). Afterwards the test checks that the table holds only the second address, with user erp and port 2121, which confirms an update rather than a second insert. It also checks that the stored password differs from "ftp@1" and that a fresh GET fills txtAddress back in. That last check pins down the load path as well as the save path.